The summary comments on the test scene builders have grown long and hard to scan. They repeat parentheses pointing at which GameScene helper is called, describe editor internals such as AutoGetComponents and lookups over inactive children, and restate what the method bodies already show. Shorten the class and method summaries in the test helpers, starting with ItemsScene, so each one states plainly what it builds. They must stay accurate to what the code does.

In ItemsScene, the class summary begins "Builds what a playing scene … beside the game (GameScene)". It then lists the canvases, the popups and the HUD's skill row one by one. The BuildPlayer summary cites GameScene.BuildPlayerSystems and calls the cooldown "the prefab's short interaction cooldown". The BuildInventoryPopup summary closes with a parenthetical about the editor's lookups seeing an inactive prefab's children. These asides say where things come from and why, but a reader of a test helper mostly wants to know what the helper yields. The call sites already show the GameScene calls. So I cut the cross-references and the editor commentary, and I shorten the list of parts.

One catch is that dropping words must not drop facts or make the summaries wrong. The class summary should now name the skill tree and the treasure box as well, since the class builds them. "Built inactive, then woken with its fields set" stays, because it affects how tests use the popup. The bagSlots tiles keep their icon, grade frame and count text. The short interaction cooldown stays but without a claimed source. The detector stays on "Interact Detector". I give the same trim to the sibling helpers: WorldScene, MonsterScene, PlayerScene, CombatScene, GameScene and UIScreens. That way the wording matches across the folder and no summary still points at a GameScene method the others no longer mention. The change touches only comments, so I expect no test change. A build that still compiles is enough.